Every caller of the Excel column import dialog treats a confirmed import as a bare result of 1. That magic number hides what the check means and ties each caller to an unstated return code. The callers should compare against the named dialog OK result so the intent reads clearly.

In OnClickSearchByTradenos, the button opens ExcelColumnImportWindow through DoModal. It only binds #stockout_order_list with param.ColumnData when the result equals 1. The same literal 1 shows up in many controls, and one of them has a comment saying "A result of 1 means the import was confirmed." That is the sign that the number needs explaining wherever it appears. I'll compare against IDOK instead. That is the conventional name for a confirmed dialog, and it is probably defined on the control base class and equal to 1. I should confirm that value before relying on it, because if it differs, every import search silently stops working.

Behavior should stay identical. The dialog returns the same code as before, and the branch bodies, query names and parameters do not change. The != 1 early-return case becomes != IDOK, which keeps the same logic. The comment that still talks about "a result of 1" is now out of date and is worth a look. A test should pin down that confirming the dialog still triggers the query and that cancelling it does not.